Nothing guards how a commander's tasks are counted across its task board's queues. If the count stopped at an empty queue, tasks in later queues would be missed without anyone noticing. I want a test proving that every queue is visited, including those after an empty one.

TaskBoardHelper.CountTaskOccurences walks the queues of a TaskBoardComponent and counts the tasks tied to a given entity. I still need to look at its loop to confirm that an empty queue is skipped and not treated as the end. The risky layout is a filled queue, then an empty one, then another filled one. A fresh AI commander from SessionSteps.AICommander already has that shape. Its default queue holds a do-nothing task and its second queue is empty. Adding a task with TaskQueueType.Add should put it in the third queue. An early exit would then report 1 where 2 is right.

I use the real commander inside RunSteps rather than building a board by hand. That way the test depends on the board's actual default setup, which is the thing an early exit would trip over. I reserve a DoNothingTask and set its Assignee to the commander, since the count is probably keyed on the assignee. The test pins the exact total of 2 for that board.